During data import, each table's rows are read from the import database using the loop's current table name. The check that decides whether a table is one of the long land tables (BL_LAND, BLXZ_LAND, BLBH_LAND and their _DETAIL variants) and the final bulk write both use a second, separately read copy of the name. Both should use the same name as the read, so that tables are classified and written consistently.

Inside the per-table loop I already have a `tablename` variable in scope. It is probably what builds the `sql` that fills `dtTemp` from `importMdb`. A few lines later the code reads `dt.Rows[i]["tableName"]` again into `tableName_` and uses that copy for two things: the upper-cased comparison that routes non-long tables into the row-by-row branch, and the `SysParams.ConnectADODBOpea(tableName_, dtTemp, "")` call that writes the long tables. If `tablename` is derived or adjusted differently from the raw column value, for example trimmed or mapped, the data could be read from one table and written to another, or a long table could fall into the wrong branch. Even where the two happen to match, keeping two names for one thing is fragile. I still need to confirm how `tablename` is assigned.

I plan to drop `tableName_` entirely and use `tablename` in both the condition and the write call. Aliasing `tableName_` to `tablename` would keep a redundant name around. The six-name list and the `.ToUpper()` comparison stay as they are, so case handling is unchanged. The progress calls and the empty-`dtTemp` else branch are untouched. A test should import each long table and at least one ordinary table and check that each lands in its own target table through the expected branch.